Players whose system locale uses a decimal comma, such as German, may be sending heartbeat and trial-event uploads the server cannot read, so their session data never arrives. Uploads should reach the server intact whatever the current culture, and a test should guard this.

The existing tests drive uploads through `Backend`, open a session, enter a duel via `TrialManagerAnalyticsInterface.DuelEnter`, feed beats, and check that `b.Data.BeatsOf` and `EventsOf` reach the expected counts of 7 and 1. All of this runs under whatever culture the test host has, which is probably invariant or en-US. If the payload builder formats floats with culture-sensitive `ToString` or string interpolation, a de-DE machine emits "0,9" inside JSON, and the server rejects or misreads it. Nothing here pins that down yet.

I am adding a test that switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It repeats the duel-plus-beats scenario and asserts with `Player.RunUntil` within 12 seconds that seven beats and one event arrive. The serializer itself still needs a look to confirm it formats numbers invariantly. Restoring the culture keeps other tests in the same thread unaffected.